When a collectible is dragged in the editor, its stored range is first set through the lane mapping and then overwritten if the item rides a vehicle. The result is right, but the double write obscures the intent. Each case should be assigned once, as the comment describes.

When a collectible is dropped today, the code always sets `range` to `(localPosition.x + 512) * 0.5` for both ends. Then, if `vehicleId >= 0`, it replaces that with the raw local x for both ends. The final value already matches the comment above it: a lane item gets the inverse of the build mapping, and an item riding a vehicle keeps its local x. The only issue is that vehicle items get a wasted first assignment. A reader has to notice the override to see which value wins. If `range` is probably a plain field, nothing observable changes. If it is ever a property with side effects, the extra write would matter, so that still needs a look.

I will make it an if/else, putting the vehicle branch first. This keeps the existing order of the check and makes each outcome a single assignment. The arithmetic stays as is, and so does the loss of any random span, since both ends still get the same value. A test should drag a collectible on a lane and one on a vehicle. It should check that the lane item's range is ((x+512)/2, (x+512)/2) and the vehicle item's range is (x, x). At local x 0, the lane item should give 256.